The Bluetooth support library has been updated and now names its status codes and device types differently: a single success, failure and state-change status, plus upper-case device types. The activities still refer to the old names, such as Found, Timeout, Invalid, Band and Scale, so the app no longer builds against the new library. Bring this activity, and the others that use these constants, in line with the new names so the project compiles again. Device discovery, pairing of bands and scales, and weight readings must keep working exactly as they do now.

This activity handles Bluetooth results in two switches on `response.StatusCode`. In the scan callback, Found sends band reports to the band path and scale reports to `FoundScaleDevice`, while Timeout dismisses the HUD and reports a failure. In the measurement callback, Found takes the first reading and Invalid clears the imperial weight, though the scale is still shown as added. Separately, the two Add buttons start a scan through `ScanDevices` with the Scale or Band device type. None of these members exist in the updated library. Its `BluetoothStatus` now offers SUCCESS, FAILED, STATE_CHANGE and BLUETOOTH_OFF, and `DeviceType` offers BAND, SCALE and INVALID.

The fix is mostly a mapping. Found becomes SUCCESS. Timeout and Invalid both become FAILED, because each marks the failed end of its own operation. Band and Scale become BAND and SCALE. I could add a translation layer that keeps the old names alive, but the other activities are switching to the new constants directly, so doing the same here keeps the code base consistent. Collapsing statuses has a risk: two old cases that now share FAILED cannot sit in the same switch. In this file each switch uses only one failure status, so that conflict does not arise here. I still need to check the remaining files, though. The library's failure callbacks now fire under FAILED, and whether that covers every case that used to reach Timeout or Invalid depends on the library, so I should look at that before relying on it.

The library namespace probably also has a `BluetoothHelper` type now. I plan to alias `BluetoothHelper` to `DalveTia.BluetoothHelper` so that existing calls keep resolving to the app's own helper and not the library's. Comments in the switches that mention Invalid or Unassigned should be worded for FAILED and INVALID as well.

For tests, the build itself is the first check. After that, a SUCCESS band report should reach the band path and a SUCCESS scale report should reach `FoundScaleDevice`. A FAILED scan result should dismiss the HUD and report the right device failure. In the measurement callback, FAILED should still clear the imperial weight and show the scale as added. Pressing each Add button should start a scan with SCALE or BAND respectively.